The Conversational model tree's error handler no longer compiles against the current Jalnora architecture libraries. Its fully qualified references to `CommonServices` point at the old `Services` namespace, but the type has since moved. Update the references so the package builds again. The output window must still show validation errors as before.

In the error path, when `vex` is not null, the handler does four things. It selects the "General" output pane, focuses the Output tool window, adds all of `vex.Output` to the pane with `false`, and shows the pane. Three of these calls go through `Jalnora.Architecture.Common.Services.CommonServices.Output`. `CommonServices` now appears to live directly in `Jalnora.Architecture.Common`, and other files in the package are gaining a `using Jalnora.Architecture.Common;` for the same reason. The old fully qualified path therefore probably fails to resolve.

Adding a using directive here would also work. I prefer to keep the existing fully qualified style and only shorten the namespace, so this hunk stays minimal. The focus call through `UIServices.ToolWindows` is not affected. The `else` branch that shows a message box is not touched.

Other spots in the package need the same treatment. One example is `ReserveOutputTypeRange`, whose third argument becomes a `CopyToTarget` value instead of a bool. The main check is that the package builds. A quick manual run that triggers a validation error should confirm the messages still land in the "General" pane.